When a mission submit result does not take the path that opens the coin bonus panel, the client never checks whether the configured task is complete. Such tasks then never advance or show as done. Also, with no validator present, the legacy completion handling is skipped entirely when it should run. Both cases should reach the normal completion logic.

Today the submit callback only does work in one branch: it sets canDouble and opens GetBonusPanel through UIMgr with the coin delta and mission ids. When that branch's condition fails, the callback ends with nothing done, so CheckConfTaskCompletion is never called for those submissions. I want an else branch on that condition that passes the same data to CheckConfTaskCompletion. I should still look at whether the bonus panel's own flow already handles completion for the coin case, so I don't run it twice.

Inside CheckConfTaskCompletion the guard is inverted. It returns early when m_Validator is null, which means a missing validator skips the old logic. The intent in the comment is to bail out only when the mission is a parameter task. So the guard should return only if m_Validator is non-null and HandleGameItemMission returns true. In every other case the code should fall through to the GetOriginMissionId handling. Tests should pin down three things: a null validator reaches the legacy path, a validator returning true short-circuits, and a non-coin submission triggers the check.